In the media-name Bates import dialog, choosing the custom delimiter entry does not stick. On Yes, the saved delimiter keeps its previous value instead of taking the custom text, so imports split names on the wrong character. Reopening the dialog then selects whatever option matches that old value, not the custom entry. Choosing the custom entry should save the custom text as the delimiter, and the dialog should reselect the custom entry next time.

The custom entry in Settings.DelimiterOptions has a null Value. In OnYesResult, the assignment SelectedDelimiter?.Value ?? Settings.Delimiter treats that null the same as no selection, so the old delimiter survives even though the user picked custom. On load, the match d?.Value == Settings.Delimiter only lands on the custom entry when the saved delimiter is itself null. So the custom text is stored in CustomDelimiter but never becomes the active delimiter.

I want the custom entry to stand for the custom text in both directions. On save, only a null SelectedDelimiter keeps the old Delimiter. Otherwise I use the entry's Value, falling back to Settings.CustomDelimiter for the custom entry. That setting is already updated a line earlier, or kept if CustomDelimiter is null. On load, I compare (d.Value ?? Settings.CustomDelimiter) with the saved delimiter, with an explicit null check for null entries in the list. If a saved null delimiter meets a null custom text, it still matches the custom entry. If the custom text equals a standard option's value, the first matching option in list order wins, which is probably fine.

Tests should cover several cases:
- Selecting custom with some text saves that text as Delimiter.
- Reopening with that saved state reselects the custom entry.
- A standard option still saves its own Value.
- No selection leaves Delimiter untouched.